Weights read from the scale come out wrong, or throw a format error, on machines whose regional settings use a comma as the decimal separator. The reading should parse to the same decimal value no matter which locale the host runs under.

The parser takes the digit string coming off the serial port and, depending on its length, splits it into an integer part and a three-digit fractional part. It joins them with a literal "." and passes the result to System.Convert.ToDecimal. Without a format provider, that overload uses the current thread culture. Under a culture like de-DE, the dot is read as a group separator, so "1.234" becomes 1234 instead of 1.234. For the 4-character case that is a thousandfold error.

The period is hard-coded by our own code, not taken from the user, so the parse should always use the invariant culture. I'll pass CultureInfo.InvariantCulture to both ToDecimal calls and add the System.Globalization using. Swapping in the current culture's separator would also work, but it is more fragile. Setting the thread culture would affect everything else in the process. A test should run the parsing under a comma-decimal culture and check that a 4-character and a 5-character reading both come out with the decimal point after the first or second digit.